Several data-access and page helpers declare a local variable, set it to an empty string or leave it unassigned, and then assign the real value on the very next line. The SQL query strings and the split arrays in the link-config reader are all written this way. The extra step adds noise, makes each method longer, and suggests the placeholder value matters when it never does. I want each of these locals declared and initialised in one statement. The queries, the results and the page output must stay exactly the same.

In this file, three methods build an OleDbConnection from NtConn.GetConnString(). Each one then declares mySelectQuery as "" and on the next line assigns a fixed SELECT: the top 7 from Nt_Info by TjTF desc and AddTime desc, the top 5 from Nt_Shop ordered the same way, and the top 6 from Nt_Shop by Id desc. The link-building method reads ../config/link.config as gb2312. It declares StringArray with no value, then assigns the result of splitting on "\r\n". Inside the loop it does the same with StringArray1, split on "=". In every case nothing reads the placeholder, so the first assignment is dead.

The fix is to fold each declaration and assignment into one initialiser. I keep the explicit types, string and string[], rather than switching to var. The surrounding code is written with full type names, and changing the style is not the goal here. I also leave the connection setup, the readers and the OleDb calls alone. Restructuring those with using blocks would be a separate, larger change that could alter behaviour, and this one is meant to change nothing at runtime. Every query text stays character for character the same, including the top counts and the ordering clauses. The Regex.Split arguments keep their patterns and their RegexOptions.IgnoreCase flag.

The same pattern appears in the user-area pages. mySql in the Nt_Shop AddTime update and sql in the Nt_Info update and delete handlers follow it too. So does mySql in the show page's AddViews, which is only declared and then assigned. Those get the same one-line initialisation, and their parameter setup stays as it is. Other files probably contain more instances, and I still need to search the project for the "string x = \"\";" then "x = ..." pattern to catch the rest. The one case to watch for is a variable that is read, or conditionally assigned, between declaration and assignment. There, merging would change behaviour, so I only merge where the assignment comes straight after the declaration.

There is no new logic to test. The checks that matter are that the project still compiles and that the pages driven by these methods render the same items. That means 7 info rows, 5 and 6 shop rows, and the same link list with entries lacking an "=" still skipped. A quick before-and-after comparison of the rendered HTML would confirm nothing moved.